Destroying every live enemy is written out twice: once inline for the "kill" console command, and once as a private helper in the game tests. The console and the tests should share one way of clearing enemies so they stay in step and the tests exercise the same behaviour the command uses.

Today the "kill" branch of the word handler in Example looks up the Hive through Find("Hive"), snapshots its enemies list with ToArray, and calls Object.Destroy on each enemy's gameObject. GameTests has its own Kill(Hive) that does the same thing but takes waves.hive as an argument. That is why the tests need the Object alias for UnityEngine.Object. The two copies can drift apart. I want one public static Kill on Example, next to Play and Frame, with a short comment saying it destroys every live enemy the way the player's gun does.

The command branch and both test call sites will use it. The private helper and the Object alias in the tests are dropped. I keep the ToArray snapshot, since destroying enemies could probably change the live list while it is being iterated. Kill finds the Hive itself instead of taking one, to match the console command. That should be the same hive the tests pass today, but I should check it. The wave tests already cover the behaviour: after killing, the next round starts on schedule.